On a UserType, the LinkList properties for the TSMaster, TSProject, TSVendor and TSDeliver areas all share one list. Whichever area is read first loads its links, and every later read of another area returns those same links as long as the list is not empty. Reading TSMaster links and then TSVendor links gives the TSMaster links twice. Each area's property should return that area's own links, loaded from the database on first use, whatever order the properties are read in. Callers that display or act on links per business unit currently get the wrong data.

Right now UserType keeps a single Links field, m_LinkList, which the constructor creates empty. Each LinkList getter, for TSProject, TSVendor and TSDeliver and per the doc comment for TSMaster too, checks m_LinkList.Count == 0. Only then does it call Load with ID and its own BusinessUnitType, and it returns m_LinkList either way. So the first getter read fills the list and every other getter then sees a non-empty list and hands it back unchanged. The doc comment even describes this shared-list behaviour. That is the bug: the cache key ignores the business unit.

The fix I'm going with is one Links instance per area, each lazily loaded by its own getter. I'll keep m_LinkList as the TSMaster list, since it is internal and other code in the assembly may probably reference it; that needs a look before renaming it. I'll add private fields for TSProject, TSVendor and TSDeliver, initialised inline to empty lists. I'll point each getter's count check, Load call and return at its own field. Another way would be to clear and reload m_LinkList whenever a different area is requested, but callers holding a returned reference would then see its contents change underneath them. It would also reload on every alternating read. Separate lists avoid both problems. The doc comment and the constructor comment need updating so they no longer describe a shared list.

One edge case remains, and it is unchanged: an area that truly has no links loads zero entries, so the Count == 0 check triggers a reload on every read. That only costs database work and does not give wrong data. A test should read the properties in different orders on one UserType. It should confirm that each returns links loaded with its own BusinessUnitType and that the lists are distinct instances.